When a sync hits a conflict and the conflicting record was deleted on one side, the record saved into the conflict collections loses its real data. Those copies should keep the row's last known values so the conflict can still be inspected and resolved.

Right now, in the conflict-handling code for SysnamesDrawingsSysnames, each conflicting item is copied into conflictHereCollection or conflictThereCollection with AddNew, followed by a loop over es.Meta.Columns that calls SetColumn with GetColumn. If objItemCopy is marked deleted, GetColumn probably does not give back the row's stored values the way it does for a live row. The conflict record then ends up empty or wrong, and that breaks resolution for exactly the delete-vs-edit case.

I'll keep the copy loop and branch per column. When objItemCopy.es.IsDeleted is true, read GetOriginalColumnValue; otherwise keep using GetColumn, so non-deleted rows behave exactly as before. I'm not undeleting or cloning the entity, because the original values are already available and this stays within the existing loop. Both the "here" and "there" blocks need this, and so does every other DAL class with the same copy pattern. A test should delete a row on one side, edit it on the other, sync, and check that the saved conflict row has the original column values.